When a task runs with DoNotCreateIsolatedVariableScope set, any scopedContext passed in is silently ignored, so variables the caller supplies never reach the branch. They should be applied to the caller's context the branch runs on, as they are in isolated mode.

Right now the whole scope setup sits inside the check for !DoNotCreateIsolatedVariableScope. That block keeps the caller's context as parent and merges scopedContext via context.MergeFrom. When the flag is set, the block is skipped entirely. The branch still runs on the caller's context, but scopedContext is never read. The comment even says so, which makes the gap intentional-looking but still surprising for callers.

I'll add an else branch that calls MergeFrom on the caller's context when scopedContext is non-null. I'm not hoisting a single merge below the if. In isolated mode the merge has to land on the context set up inside that block, so the two paths need to stay separate. The null guard matters because callers may pass nothing.

The trade-off is that merged values now persist on the caller's context after the branch. That is the expected meaning of a non-isolated scope. I'll update the comment to match.

Tests should cover three cases. With the flag set and a non-null scopedContext, the branch sees those variables and the caller's context holds them afterwards. With a null scopedContext, nothing throws. Isolated mode behaves as before.